In the on-premise to Live migration wizard, if listing the accounting files fails, the wizard's later initialisation steps crash because the shared list of files in the database is never set. These steps read its count. They should instead see an empty list, so a listing failure no longer turns into a null-reference crash.

Right now InitialiserDonneesAssistant calls ListerDossiersComptables on the DossierDataProvider. When CheckBusinessResult reports a failure, the method returns early. ListeDossierEnBase is a static property, shared by every instance and by TexteDossierSelectionne, and on that path it is left null. The existing comment already says the later initialisation steps read its Count, so they throw. The simplest robust fix is to assign a fresh empty list at the top of InitialiserDonneesAssistant, before the provider call. Both the failure path and the success path then start from a known, non-null state. Guarding every Count read with null checks would spread the fix across several sites and still leave the property nullable for TexteDossierSelectionne.

Because the list is static, resetting it at each initialisation also clears any files left over from a previous wizard run. That is probably desirable. I still need to check whether anything relies on the old contents surviving between runs. The comments on the property and at the early return still describe "null/unset" instead of "empty", so both need updating. A test should force ListerDossiersComptables to fail and assert that ListeDossierEnBase is non-null with a Count of 0, and that the later initialisation steps complete without throwing.